The AI pit-stop logic in GestorParadasIA's Update compares GetLluviaFinalizada() against a local flag that is always true. This makes the "rain has finished" check harder to read than it should be. Simplify it to test the rain-finished state directly, with identical behaviour.

In Update, a local bool pista_seca is set to true at the top and never reassigned. In the branch where script_clima_carrera.GetLloviendo() is false, the code checks GetLluviaFinalizada() == pista_seca. A comment beside it explains that this is just "rain has finished". The local adds nothing but indirection, and it suggests a dry-track state that the code does not actually track. So I'll drop the variable and its explanatory comment, and test GetLluviaFinalizada() directly as the condition.

This only holds as an exact rewrite if pista_seca is used nowhere else in Update. I need to confirm that before deleting the declaration. I'm not inventing a real track-dryness state here, since that would change the AI's stop decisions. A test should pin down that after rain ends, an AI on wet or intermediate tyres still goes down the tyre-change path. It should also show that nothing changes while rain has not finished.